The app tests carry "J31", "J32" and similar journey numbers in their method names and class summaries. Those codes mean nothing to someone reading test output. Test names and summaries should describe only the behaviour they check, so results read plainly and do not depend on an outside numbering scheme.

SettingsTests has three facts: J31_the_unit_and_the_price_are_saved_and_read_back_and_the_agreement_opens, J31_a_price_that_is_not_a_number_is_refused and J32_support_opens_the_phone_mail_and_web_links_and_an_offline_modlet_leads_there. The class summary also begins with "J31 and J32:". The rest of each name already says what the test checks, so the prefix only points to a numbering that the test output never explains. I drop the prefix and capitalise the first remaining word, for example A_price_that_is_not_a_number_is_refused. I also strip the codes from the summary and keep its description of the settings and support pages.

The same cleanup goes across the other app test classes: energy, schedules, commissioning, rewards and probably more. Names such as J17_J19_a_known_modlet_rejoins… take both prefixes off. Test bodies stay the same. Names must stay unique inside each class. Any filter or CI config that selects tests by the J prefix needs a look.